The ErrorCode.ErrorDomain values are a jumble of names that overlap for the same subsystem, such as ELEMENT_MANAGER, EM and EditError. Call sites checking the same failures use different domain names, so a check can quietly miss its error. The domains should be one consistent set of readable names.

In this element manager code, a failed persisted scenario on an online element that needs no rollback goes into the buffered-log branch. It skips that branch when the result carries MISSING_USER_RIGHTS, USER_NOT_LOGGED_IN or INVALID_COOKIE under ErrorCode.ErrorDomain.ELEMENT_MANAGER. Elsewhere the same subsystem shows up as EM or EditError. Because Contains matches on both domain and code, any call site using a different alias can miss codes it is meant to exclude. Once the domain enum is reduced to one clear set of names, ELEMENT_MANAGER becomes ElementManager. I switch these three checks to it and leave the codes and the logic as they are.

I am renaming rather than keeping the old members as aliases, because aliases would keep the confusion alive. Every other caller has to move at the same time. Some legacy names, such as BELROBEX, ISI, ISAM and CONNECTIONDOMAIN, are not obviously one subsystem, so each one needs checking against the domain that actually raises its code. Tests should confirm that each of the three excluded codes still keeps this branch from running.